When the touch-control size panel is pressed and the very first drag goes somewhere invalid (for example far off to 2000, 2000), the panel does not keep the size it had at the press. It probably falls back to a stale or empty earlier size. It should stay at exactly the press-time size. Separately, the tests need to follow the renamed scripts Input_email and reset_scores.

On press, OnPointerDown records originalSizeDelta and sizeDelta from panelRectTransform but never refreshes sizeDelta_anterior. I suspect OnDrag reverts to sizeDelta_anterior when a drag gives an unacceptable size, though I still need to confirm that. If so, it works once one valid drag has happened. The existing test covers that case: 400, 250 is followed by 2000, 2000. An out-of-range first drag instead restores whatever sizeDelta_anterior held before, which is probably a value from an earlier gesture or a default. I'd rather seed sizeDelta_anterior from panelRectTransform.sizeDelta in OnPointerDown, next to the other press-time captures. That beats adding a special case in OnDrag, because the fallback should simply mean "the last good size", and at press time that is the current size.

The test should press at 300, 200 and drag straight to 2000, 2000 with no valid drag first. It should then assert that sizeDelta is still 300, 200, and after that continue with the existing valid-then-invalid sequence. The scripts input_email and RESET_scores are being renamed to Input_email and reset_scores. The email keyboard test and the reset-scores test must build the new type names, or they will not compile.